Several identifiers in the main menu code are hard to read. The method launched by the game button is called doFunction, which says nothing about its job. A local for the Facebook Invert button is misspelled "ficebook". The names should state intent, with behavior unchanged.

OnGameButtonClicked calls a private method named doFunction when isClick is false, and that method sets isClick and goes on to check the profile for a first launch. The name hides that this is the game-start path, so I am renaming it StartGame. The summary comment names the method too, so it has to change with it. Because the method is private, only this class should reference it, but I still need to look for other call sites, for example in the rest of the class. Later in the file, the lookup for the item named "Facebook Invert" stores its result in ficebookInvertButton, which is a typo. I am fixing it to facebookInvertButton.

The string "Facebook Invert" must stay exactly as it is, because Find matches on the GameObject name. The panel lookup elsewhere is getting the same kind of cleanup, where canvasGameObject is renamed panelCanvas. No behavior changes, so the existing behavior is what matters. A quick check is that a repeated tap still does not start the game twice, and that the Facebook Invert item still ends up inactive after load.